The serializer can read a RibbonBooster from a stream but has no way to write one. That breaks round-tripping and blocks any code that sends or stores boosters. Add writing support that follows the field numbering the reader already uses (id, playerId, ribbonBoosterTemplateId, itemsAccumulated, expirationTime). Output should decode back through the existing reader without losing anything, including unknown fields the reader kept.

The partial MySerializer class already has a reader for RibbonBooster. Its summary maps fields 1 to 5 to id, playerId, ribbonBoosterTemplateId, itemsAccumulated and expirationTime. There is no writer overload for the type, so anything that needs to serialize a booster has nothing to call. The sibling writers for Notification, MonitorWaitingTime and CreateInsigniaRequest share one shape, and I mean to follow it here rather than invent another. The writer first checks the exact runtime type and calls ThrowUnexpectedSubtype on a mismatch. It then writes each scalar with its field header, writes strings only when they are non-null, and finishes with AppendExtensionData so unknown fields kept on read go back out. Following that shape keeps the whole model consistent.

The wire types come from the member types. The three longs use Variant with WriteInt64. itemsAccumulated is unsigned, so it uses WriteUInt32 rather than WriteInt32, which would change the encoding. expirationTime is a string, written as field 5 with WireType.String. When it is null the field is left out entirely rather than written as empty. Scalars are written always, even at zero, to match the other writers.

A test should round-trip a booster that has a non-zero itemsAccumulated near the uint range and a null expirationTime. It should also cover a subtype instance, which must throw, and extension data, which must survive the round trip. Callers that dispatch to per-type writers probably also need a look.